The bombardment cursor code in the presentation layer is hard to read and review. Its local variables carry opaque names: loop counters called num, num2 and num3, temporaries such as position2, position3, reference and reference2, colours named c and arg, a boolean called flag, and a GUID called x. Anyone who touches the hover tinting, target colouring, anti-air opacity or next-unit selection has to work out what each local holds before they can reason about the logic. Give these locals names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

This file draws the bombardment debug overlay and picks the unit that performs a bombard. Nearly every method uses placeholder locals. The hover code walks battleAt.Arena.Area.Positions with num and position2, then walks circleWorldArea.Positions with positions2, num2 and position3. The target tinting uses c and arg for the two colours and flag for the validity test. The anti-air pass uses reference and num2 for the source and its opacity, and the result pass uses reference2 and position2. The next-unit picker keeps its eligible count, best index, best leader priority and best GUID in num, num2, num3 and x. The logic is not wrong. The problem is that a reader has to trace every local back to where it is assigned.

I am renaming locals only. Each name states the role the variable plays. positionIndex and arenaPosition go in the arena loop, circlePositions, circleIndex and circlePosition in the circle loop, validColor and invalidColor for the target tints, and isValid for the flag check. The anti-air pass gets antiAirSource and opacity. The result pass gets resultPreview, resultPosition and damageColor, because that one colour is used for both the hatching and the border. The picker gets eligibleUnitCount, bestUnitIndex, bestLeaderPriority and bestUnitGUID. The length counters that only bound a loop become resultCount and feedbackCount.

I considered going further. I could turn the reverse for loops into foreach, pull out the magic index 19 into a constant, or factor out the repeated ToHexagonOffsetCoords calls. Each of these can change behaviour or needs a wider look. Reverse iteration and the exact order of SetHexagonColor calls may matter where tiles overlap, since a later call probably overwrites an earlier one. Index 19 also appears in more places than I want to touch here. So I keep every loop direction, every bound, the order of calls and every literal exactly as they are: the 0.2f and 0.9f clamps, the 0.2f widths, and the colour components.

There are a few spots to watch. Several methods reuse a name such as num or position, so each rename must stay inside its own method and must not shadow an outer variable. In the hover method the outer position is the hovered tile, and the arena and circle locals must not collide with it. The ref locals must stay ref, because the anti-air sources and results are structs read in place. In the unit picker the tie-break compares bestUnitGUID.CompareTo(unitInfo.SimulationEntityGUID) > 0, and the operand order must survive the rename. eligibleUnitCount must still count every eligible unit, not only the chosen one, because the helper receives that total. The comments already describe the behaviour in plain terms and still read correctly after the rename.

Nothing outside these method bodies needs to change. Every renamed symbol is local, and no field, parameter or method signature is renamed. The fields ValidActionFailureFlags, debugLayerID, UnitCount, SelectedUnits and SelectedUnitCount keep their names.

Tests are mainly about showing that behaviour has not changed. A test of the unit picker is the most useful one. It should build a set of available units in which two share the highest LeaderPriority and check that UnitGUID is set to the one with the smaller GUID. It should also check that the count passed to the helper equals the number of eligible units, that selection is filtered by SelectedUnits when SelectedUnitCount is positive, and that the method returns false when nothing qualifies. For the overlay, a check that anti-air opacity clamps to 0.2 and 0.9 and that hidden targets get no colour would cover the other branches. A successful compile already catches any missed rename.